Level generation misbehaves when a fight asks for many metal deposits or runs a second generation pass. On a crowded level the deposit placement can recurse without end, and flat stones' colliders still block rock areas placed later in the same pass. Deposits with no room should be skipped, and the rest of the fight should still set up normally.

PickPointForMetalsSource picks a point in half the level and recurses until Physics2D.OverlapCircle with radius 3 finds nothing. With 40 deposits there is probably not enough room, so it recurses forever. I'll cap it at 100 tries using triesToPlaceRock, resetting that counter before each deposit and before each rock area, and simply drop a deposit that finds no spot. After that, metalsSources can hold fewer entries than metalsAmount, so the minimap-marking loop has to count metalsSources.Count instead of metalsAmount.

RemoveCollidersFromFlatRocks uses Destroy, which only takes effect at the end of the frame, so later overlap queries in the same pass still hit those colliders. I'll switch to DestroyImmediate. The tests cover both: a second GenerateSandRocksLevel call must leave no CircleCollider2D on any FlatRock, and a 40-metal fight must end up with between 2 and 39 resources while still showing the "Exterminate alien threat" objective.